Connecting through a SOCKS5 proxy is handled in two places: the connection client does its own handshake, and the proxy test in the communication settings (026) has its own. A proxy that passes the settings test is therefore not guaranteed to work when the client actually connects, and any fix to proxy handling has to be made twice. There should be one SOCKS5 behaviour, covering authentication, errors and the target request, used by both the real connection and the settings test. That way the test tells the user the truth about the connection they will get.

Today the client connects to `ProxyServerIP`/`ProxyServerPort` and then calls its private `Socks5Connect` on the `NetworkStream`. That method offers no-auth, or no-auth plus username/password when `ProxyUser` is set. It sends the RFC 1929 credentials as UTF-8 and treats a null `ProxyPassword` as empty. It builds the CONNECT request from `IPAddress.Parse(ip)`, using type 1 or 4 depending on address length. It then reads the reply, skipping a 4-byte, 16-byte or length-prefixed bound address and the two port bytes. A private `ReadExactly` loops on `Read` and throws `IOException` if the proxy closes early. After that, the SSL case wraps the same stream in `SslStream` and authenticates against `ip`.

The problem is duplication rather than a bug in this copy. A `SocketProxy` class already exists for the settings test, with the same RFC 1928/1929 handshake on a socket that is already connected to the proxy, and it throws `IOException` on refusal. Two copies will drift apart, and the settings test is only worth something if it runs exactly what the client runs. I could keep the client's stream-based version and point the settings test at it, but that version is private and tied to this class's fields. The existing helper is static, takes user and password as arguments, and needs nothing more than a connected socket. So I'll move `SocketProxy` into `Cubic.Connection` next to the client and update its doc comment to say both callers use it.

In the client, the call becomes `SocketProxy.ProxyConnect(this.client.Client, ip, port, this.ProxyUser, this.ProxyPassword)`. The helper works on the raw `Socket`, while the `SslStream` is built afterwards on `client.GetStream()`. That mix should be fine as long as the handshake reads exactly the reply bytes and leaves nothing buffered. I still need to confirm that in `ProxyConnect`. Once `Socks5Connect` and `ReadExactly` are gone, the client no longer uses `Encoding`, so `System.Text` goes. `System.IO` and `System.Net` stay for the other code in the file.

There are behaviours I must check the helper matches, because the client relied on them. A null password must be sent as empty rather than throw. The reply must only be accepted with version 5, and method 2 only when a user was given. The bound address must be skipped for IPv4, IPv6 and domain replies. Both "proxy refused" and "proxy closed mid-handshake" must surface as `IOException`, so the client's callers see the same failure type. The old code could only target literal IP addresses. If the helper also accepts host names, that is a widening, not a regression. Any other references to the old `Cubic` namespace for `SocketProxy` probably need their using directives adjusted.

A test should run the client against a small fake SOCKS5 server. It should cover no-auth success, username/password success, a rejected method, bad credentials, and a non-zero CONNECT reply each giving `IOException`, and an early close mid-reply. It should also check that an SSL handshake over the proxied socket still succeeds, which proves that no stray handshake bytes are left before the TLS data.